The end-of-level panel breaks when it lays out the collected resource blocks. When a row wraps, the next row sits too close to the previous one, so the icons overlap. Worse, when the backpack holds more resource types than the level's collect condition lists, building the blocks throws an index-out-of-range error and the panel stops populating. Clicking an icon can also open the context window for the wrong resource, one taken from the clear condition rather than the backpack entry the icon shows. Rows should be spaced cleanly, every backpack resource should display, and each icon should describe its own resource.

In the two layout loops, when a row wraps I shift `BlockY` away from zero by `xOffset` and reset `Offset` to 0. That single step is not enough vertical room between rows, and the blocks overlap. I'll double the step in both branches (`2 * xOffset`) and keep the sign handling as it is, so a negative `BlockY` keeps moving down and a positive one keeps moving up. Both loops need the same edit so the two layouts stay consistent.

`InstantiateSimpleBlock(x, i)` takes its count and keys from the backpack dictionary, where `keys` is built from `GetBackPackResources()`. But it logs `_blocks[i]` from `GameClearCondition_Collect` without checking the index. It also builds the context window's resource from `_blocks[i].type()`. Once the backpack has more entries than `_blocks`, that indexing throws. Even when it doesn't, the caller describes the clear condition's i-th block instead of the backpack item being drawn.

I could cap the loop at `_blocks.Length`, but that would hide backpack items, and showing them is the point. So I'll wrap only the diagnostic `Debug.Log` calls in an `i < _blocks.Length` guard. The `ContextWindowCaller` will instead get `ResourceAdapter.FieldTypeToPersonResource(int.Parse(keys[i]))`, which ties it to the same key the icon uses. This relies on every backpack key being a numeric string. That is probably true, since they come from field types, but `int.Parse` would throw otherwise, so I should check how `UIBackPack` builds its keys. I also still need to confirm that the callers never pass an `i` beyond `keys.Count`.

A test should cover three things. First, a backpack with more resource types than the collect condition lists must build without exceptions. Second, each icon's context window must match its key. Third, wrapped rows, both above and below zero, must be spaced by twice `xOffset`.